The cheque control form lists cheques and can already create a conversion entry, but this file has no handlers for the everyday status actions. Users need to send a received cheque for collection, mark an issued cheque as paid, bounce or withdraw a cheque or step a collected or paid one back, and undo a bounce or withdrawal. Each action should work on one cheque or on every ticked row. They also need to clear the status filter, tick or untick all rows at once, and see a hint on the Excel export button. The bookkeeping must stay consistent.

Right now this part of the form has the single-cheque path, 轉現新增, which calls SQL_財務系統管理.SQL_營運成本明細表_轉現新增 and closes the connection. It has no handlers for 託收_bt, 已付_bt, 退票_撤票_bt, 退票_撤票取消_bt, 不計票況_bt, 全部選擇_bt or 全部取消_bt, so the rest of the cheque lifecycle can't be driven from this screen. The SQL helpers read the shared PA/NU/DTP variables, so each handler's job is to fill those and call the right helper.

For collection and paid, the guard is the current status in 狀態_tb. Only 收票 can become 託收, and only 開票 can become 已付. Either one needs a conversion account chosen in 轉換科目編號_cb, because the conversion entry posts to it. I set PA3 to the new status, PA4 to "1", PA5 to "0", and DTP to the date from 託收已付日_dtp formatted yyyy/MM/dd. For any other status I clear PA1 and PA2 and exit before anything is written, so stale keys don't leak into a later call. In single mode I run 狀態更改 and then reuse the existing 轉現新增 instead of copying it. In batch mode the grid row is the data source. I copy each selected row's 項次 into PA2 and call 狀態更改, then copy its purpose, note, dates, amounts, cheque number, bank, drawer and drawer account into the variables and call 轉現新增 for that row. Every helper call is followed by conn.Close(), so the next call in the loop starts with the connection closed.

The reversal button maps 收票 to 退票 and 開票 to 撤票, and steps 託收 back to 收票 and 已付 back to 開票. Stepping back from 託收 or 已付 must first delete the conversion entry with 轉現刪除, otherwise the cost table keeps a posting for a cheque that no longer stands converted. Undoing 收票 or 開票 has no conversion entry, so it only changes status. Every reversal resets PA4 to "0" and clears DTP. If the status is already 退票 or 撤票, this button does nothing; the separate cancel button handles that, taking 退票 back to 收票 and 撤票 back to 開票 and exiting for anything else.

Each action ends by reloading the list with Set_票務清單, refreshing the dropdown with ComboBox2下拉表單資料載入, and writing PA3 into 狀態_tb. That way a second click is judged against the new state rather than the old one. The filter reset disables the three action buttons, clears both conversion-account combos, refills 票況_cb from SQL_票務控制表票況區分 by reading the reader to the end, closes the connection, and reloads the list. Select all and select none just set the 選擇 cell on every row. The export button gets a tooltip on mouse enter; the export itself is handled by another part of the class.

I considered putting the row-to-variable copying into one helper shared by collection and paid. For now I keep both handlers parallel so each is easy to read beside the status it guards. The batch loops still need a close look: they take PA1 from the 收支單號_tb text box, and the reversal loop tests 狀態_tb rather than each row's own status. I need to confirm how those behave when selected rows differ.

Tests should check that each allowed transition writes the expected status, that PA4 and DTP are set by collection and paid and cleared by reversals, that undoing 託收 or 已付 removes the conversion entry while undoing 收票 or 開票 does not, and that a disallowed status writes nothing. In batch mode, unselected rows must stay untouched.